There is no test covering how the agent gets its credentials on first start. A fresh token should be a 64-character lowercase hex string that differs on each call. Saving the token together with the chosen printer and loading it back should return both values unchanged, so regressions in first-run setup are caught.

The journal tests already run against Store, using Store.Root for the journal folder, and they exercise the Coordinator path for printing and acknowledging jobs. Nothing checks the first-start step, where a token is generated and stored with the printer name. If token generation or the round trip through storage breaks, the agent probably fails to authenticate on a new machine, and no current test would notice. I'm adding a plain Fact in the same class so it reuses the existing Store setup instead of needing a new fixture.

The test should pin down the token format with a regex anchored at both ends, ^[0-9a-f]{64}$. Without the anchors, a longer token could still pass. Two successive calls to Store.NewToken should give different values, which catches a constant or cached token. After SaveCredentials and LoadCredentials, both token and printer must match what was saved. I use "PDF" as the printer value so no real device is needed.